Planogram 3D rendering has two problems. First, when a product has different images on different faces, products deeper in a fitting can show the wrong picture: every face at the same depth ends up with the darkened copy of whichever image was darkened first. Each face should keep its own image, darkened for its depth. Second, when some bays have no rotation, the turn pivot for a later rotated bay is worked out from the bay just before it rather than from the last bay that actually turned, so angled runs of bays are placed wrongly. Both should render correctly.

The darkening cache in the model-building code is a dictionary per PhysicalObj, keyed only by threeDModelObj.zIndex. When an ImageBrush's ImageSource is a BitmapSource, I look up the object and depth. On a hit I reuse the cached darkened bitmap. On a miss I compute adarken from shading and the depth gap, call ImageManipulation.DarkenBitmapSource, and store the result under that zIndex. The trouble is that one product can carry several distinct images, such as front, side and top textures, and they all share the same object and depth. The first face darkened fills the slot, and every other face at that depth then picks up the same bitmap. That is the wrong-texture symptom.

The fix I'm choosing is to widen the inner key to a tuple of zIndex and the source BitmapSource, and to keep the two-level structure. I considered keying the outer dictionary by image instead, but the per-object grouping matches how the rest of the loop thinks about things, so widening the inner key is the smaller change. The tuple uses reference equality on the BitmapSource. That is what I want: faces sharing the same bitmap instance still share one darkened copy, and a different image gets its own. The downside is that two separately loaded but identical bitmaps won't share a cache entry. That only costs some extra work, not correctness. The declaration of darkenedBitmaps, the lookup, the add into an existing inner dictionary and the creation of a new inner dictionary all have to change together to the new key type. The shelf backboard cache keyed by string is a separate cache and I'm leaving it alone.

The second problem is in the rotation loop. For each entry in Rotations that passes the gating condition, which is probably a check on whether the bay actually turns, the code sets angle from rotation[2] in hundredths of a degree. If bayIdx is 0, the pivot is taken from rotation[0]. Otherwise it reads the previous bay's start and its post-shift max X and Z from Rotations[bayIdx - 1]. Then it accumulates rotationAngle. If bays in between are skipped by the gate, the pivot chain is built from an entry whose offsets were never applied, so the chained centre drifts away from the bays that really turned.

I'll track lastActiveIdx, starting at -1 and set to bayIdx once an entry is processed. The first-pivot branch becomes "no active bay yet" instead of "bayIdx is 0". Later pivots chain from Rotations[lastActiveIdx]. I'm writing prevIdx with a fallback to bayIdx - 1, though in the else branch lastActiveIdx is already non-negative, so the fallback never runs. One edge case is that the first processed entry may now sit at a non-zero bayIdx. It then gets a pivot at its own rotation[0] rather than being chained from an unrotated predecessor. That fits the idea that the chain begins at the first real turn. I still need to check how bayIdx is derived and what exactly the gate tests, to be sure "processed" really means "turned".

Tests should cover two cases. One is a product whose faces use two different bitmaps at the same depth, checking that each face ends up with a darkened version of its own image and that repeated faces reuse one cached instance. The other is a Rotations set where an unrotated bay sits between two rotated ones. It should confirm that the second pivot is computed from the first rotated bay's entry, and that a set with no skipped bays produces the same pivots as before.